Visio conversions apply the shared PDF settings (font embedding and substitution, image compression, JPEG quality, downsizing) through a different path than the other job types. After a COM failure, the replacement printer is also created differently. Every job type should get the same settings, and recovery should behave predictably.

Right now the Visio branch sets PrintScale from the DPI switch, then calls PrintPdf with the job cast to PrintJob, then re-applies the conformance choice before PrintOut. The PowerPoint and IE paths are moving to one shared routine, ApplyPrintJobSettings, which writes FontEmbedding (only when set), FontSubstitution, ImageCompression, ImageJPEGQuality (only when above zero) and the downsizing fields onto the job's PDFSetting. I'll call that same routine here so Visio picks up identical behaviour. Conformance still runs afterwards, so its precedence is unchanged. The nearby comment that says "after PrintPdf" will need rewording.

In the COM-failure catch, the fresh printer comes from Activator.CreateInstance on a CLSID read from Resources.PrinterGUID. The static constructor already builds the printer with new PrinterClass(), so I'll do the same here. That keeps one way of creating it and drops the dependency on the resource GUID in this path. The message write and the PrintPdfWithPrintJob rerun stay as they are. Whether other code still uses Resources.PrinterGUID needs a look.

A test should check two things. First, that a Visio job's PDFSetting carries the configured font and image values. Second, that the conformance flags still win when PrintOut runs.